Calculations in statement substitutions ({CAL ...}) give wrong answers. A function such as sin or sqrt is only called when the whole expression starts with '('. So "asin(1)*2" does not evaluate as expected. The arcsine function is also misspelled, so "asin" is not recognised. Malformed numbers like "1.2.3" quietly become 0, and parsing depends on the machine's culture, so results change by locale. Calculations should call functions wherever they appear and treat '.' as the decimal point everywhere. Malformed numbers should be reported as a failure, not give a silent wrong result.

In the primary (factor) parsing step, an ALPHA token is checked for a function call with CurrentChar[0] == '('. CurrentChar holds the whole expression, so this tests its first character, not the one after the name. It only passes when the expression happens to begin with '('. I'll look at CurrentChar[ExpressionIndex] instead, which should be the character right after the token. The bounds check guards a name that ends the expression. After the argument is parsed, c = Token[0] can fail on an empty token at the end of input, so I'll fall back to '\0' there. The function table also lists "asic" where "asin" is meant, so I'll correct that entry.

Number tokens go through double.TryParse with no culture, and the result is ignored. "1.2.3" becomes 0, and on a comma-decimal locale "3.5" misparses. I'll switch to double.Parse with NumberStyles.Float and CultureInfo.InvariantCulture. A malformed number then throws, which Evaluate probably reports as failure, though I should confirm Evaluate really catches it. The substitution code that writes numbers into the expression has to use the same convention. There, RemoveAlpha output gets replaced by ParseNumber(raw).ToString(CultureInfo.InvariantCulture), so the text the evaluator sees always uses '.'.

A test should run "{CAL asin(1)*2}" through StatementObjectFunctionProcessor.ProcessSingleObject and expect about pi formatted with "0.00". That pins down three things at once: a function at the start is recognised, "asin" resolves, and the multiplication after the call still applies. The expected string is built with the current culture's format, so the test holds on any locale.